The shop's view-mode test checks that the view button opens and closes view mode. It never checks that the scene actually loads the globe that view mode rotates, or the sky. If those objects fail to load, view mode opens onto nothing and the test still passes. It should catch that.

The test logs in the "dev-view" account and clicks ui_mainBt0_bt_rotate. It shows the screen, clicks back, then goes through the recipe book. For the first two shows, it asserts only whether ui_view_bt_back is present. Nothing ties view mode to the scene objects it depends on. A broken load of the background set would therefore go unnoticed, because the button toggles whatever is there.

I want a single assertion on the first show, while view mode is open. It should check that the scene dump lists BG_Etc with its children 32000000 and 32000001 directly under it, in that order. I take these to be the globe and the sky. Matching the exact indented block, not each id on its own, pins both the parenting and the order. It is brittle if the dump format or the child order changes. Other tests probably assert on this dump format too, so that risk seems acceptable. No other code needs to change for this check.